In the flow configuration property page of the approval flow designer, the "auto execute for sponsor" setting is saved but never shown again. When the page reopens, the checkbox always appears cleared, whatever the process actually stores. If the user then clicks OK, the value is silently overwritten with false. The page should show the stored value when it opens.

On load, the page copies the process's AutoExecute into FAutoExecute and nothing else. On save, it reads back both FAutoExecute and FAutoExecuteSponsor with Convert.ToBoolean and assigns them to proc.AutoExecute and proc.AutoExecuteSponsor. The comment there even notes that AutoExecuteSponsor is written but not loaded. So after a round trip through the page, any true sponsor flag comes back false, because the unloaded field reads as null or false. The fix is to load proc.AutoExecuteSponsor into FAutoExecuteSponsor next to the existing FAutoExecute call. Then the comment no longer needs the caveat, and it can just say that a null field becomes false.

I am not changing the save side. Convert.ToBoolean on null already gives false, which is a reasonable default for a field the user never touched. A test should open the page on a process with AutoExecuteSponsor set to true and check that the field shows true. It should also click OK without editing and confirm the flag stays true, and do the same check for false.